The scoreboard has no single action for showing and hiding it. Callers must check whether it is already visible, then end it or lay it out and show it themselves. One toggle entry point is wanted so that keys and buttons can flip it consistently, with no stale layout.

At present the class offers the pieces separately. SetPanelTop sets the panel's top, Layout rebuilds the per-seat text and recomputes the rectangles and columns, and IsSweeping, EndSweep and StartSweep control the sweep visibility. Nothing ties these together, so each caller probably repeats the same check. A caller that forgets to call Layout before StartSweep would show outdated text. I'll add ToggleScoreboard: if IsSweeping is true it calls EndSweep and returns, otherwise it calls Layout and then StartSweep. Running Layout on every show ensures the scoreboard reflects the current scores.

Other parts of the project seem to call this class through short names, so I'll add thin forwarders: A(top) for SetPanelTop, a() for Layout, and C() for ToggleScoreboard. The callers in the other files still need checking to confirm they match. A test should confirm that toggling while a sweep is active ends it without running Layout, that toggling while hidden runs Layout and then starts the sweep, and that the forwarders behave exactly like the methods they wrap.